The bulk job page writes worklog entries itself when IP setting or initialization succeeds for a camera. That duplicates the logging that the IP setting window and the shipment flow already do, and the page should not record these entries. It should only report per-device results.

In the bulk job page, the IP-setting job calls service.SetIPAddress per device. When it returns true, it calls WorklogManager.GetInstance().Logging with FormatSelect.IPSetting. The initialize job does the same with FormatSelect.Kitting when InitializeDevice returns InitializeDeviceResult.OK. The comments say this copies what IPSettingWindow and the shipment do. I think this page should not own worklog recording. Writing entries from here probably either duplicates entries or records bulk operations as IP-setting or kitting events that weren't meant to be logged. The fix is to drop both logging blocks and keep the results as they are: "成功"/"失敗" for IP setting and result.ToString() for initialization.

Once both calls are gone, nothing else in the file references the JalveRen.Utils.Worklog namespace, so its using goes too. A test should check that a successful bulk IP set or initialize adds no worklog entry and that the returned result strings are unchanged. Failure paths already skipped logging, so they stay the same.